Only the island stage ("MainGame") gets built for tests. Asking for "CityGame", "SnowGame", "ShipGame" or "JungleGame" builds nothing, so those four stages and their controllers, cameras, enemies and bosses cannot be played or tested at all. Each of them should come up like the island does: its view, lanes, spawn and trash markers, orb, boss and its own templates, plus a camera that follows the player and, where the stage needs it, the ground and backdrop pieces it wraps. Then a test can run each stage from the shop to its clear.

The scene builder's switch maps only "MainGame" to Island() and returns false for every other name. Island() sets up everything by hand. It makes a "StageView" with an Island.StageController and assigns the game controller, LandStage, three lanes, the StageSpawn/StageTrash/RightWall/BossSpawn markers, the orb template and the boss interval field by field. Then it adds an Island.CameraController that gets only the player post, a camera speed and the boss switch. Four more stages need the same skeleton with different controller types (City.CityController, Snow.SnowController, Ship.ShipController, Jungle.JungleController and their camera controllers).

Copying Island's block four more times would repeat a dozen assignments per stage, and the common fields would drift apart. These controllers are separate classes, and I don't want to assume they share a base type with these fields. So I set the shared fields by name through reflection with a small Wire helper. It sets each named instance field, public or not, the way saved scene values would, and skips names a class lacks. A generic View<T>(name, lane heights) then builds the view, LandStage and lanes, one per height, with x starting at -8 and a unit apart as Island had. It also wires the markers, the orb and a boss interval of 8. Follow<T>() adds the camera controller and wires the player post and body, the game controller, LeftWall, the boss switch, PlayerSpawn and a speed of 5. Island() shrinks to a View call, its own templates and Follow. Several cameras also wrap ground or backdrop strips, so Pieces builds three evenly spaced objects centred on zero. Ground pieces go on C_GROUND with a width-by-1 BoxCollider2D, and backdrop pieces get an optional parent.

The edge case I accept is that Wire skips a field name silently when it is missing. A typo would leave a field null without any error, so the tests have to catch it. Lane names change from "Lane0" to "Lane_0", and I should check that nothing looks lanes up by name. The switch gains the four scene names, and the stage methods go in their own file with each stage's own templates.

A test should start each stage by level and hold the player moving right. It should wait until every expected enemy and boss controller class has appeared under the view, along with an orb ("Sphere") and a "Helicopter"-tagged object. It should check that enemy fire happened, that the camera got past x 10 and that the orb's target stage equals the level. Then it should use the orb's clear gem to show the stage clears.